In the web service client for DorleNia.LITE2WEB, each async operation's completion handler checks and raises a delegate field with an opaque two-letter name: en, eo, ep and so on, and similar names in the other client files. Nothing in a name like en says which operation it belongs to, so it is hard to check that OnDeleteProductOperationCompleted raises the right event or to trace a missing callback. I want every completion field named after the event it backs, across all the client files, with no change in how results, errors, cancellation or user state reach subscribers.

Each OnXxxOperationCompleted method here does the same thing. If its delegate field is not null, it casts arg to InvokeCompletedEventArgs. It then invokes the field with a new XxxCompletedEventArgs built from Results, Error, Cancelled and UserState. If the field is null, the outcome is dropped. The logic is fine. The trouble is the field names. OnLoadReferrals2OperationCompleted reads en, OnDeleteProductsOperationCompleted reads eo, and so on through ex for LoadHeldReservations. The file gives no way to tell that ep pairs with DeleteProduct and not DeleteProducts except by matching declarations by hand. One wrong letter would send a completion to the wrong subscribers and still compile, provided the handler types happen to line up.

My plan is a pure rename. Each field takes the name of its event plus an Event suffix: LoadReferrals2CompletedEvent, DeleteProductsCompletedEvent, DeleteProductCompletedEvent, DeleteProductTypeCompletedEvent, DeleteRoomTypeCompletedEvent, DeleteReferralCompletedEvent, GetVenueNameCompletedEvent, LoadTempReservationsCompletedEvent, UnHoldReservationCompletedEvent, LoadSyncReservationsCompletedEvent and LoadHeldReservationsCompletedEvent. In every method the null test and the invocation both change together, so they can't end up pointing at different fields.

I considered raising the public event by name instead of going through a field. That doesn't work with custom add/remove accessors, which at least one partial of this namespace uses (the LoadGroupResTrans and SaveTransaction1 accessors run a CompareExchange loop on the field by ref). Such an event can't be invoked directly, so a backing field has to stay. I also considered turning them into field-like events, but that would rewrite the accessors and their comments. It is more than a naming fix and risks a change in behavior. Keeping the short names and adding comments only moves the mapping into prose that can drift. A name derived from the event puts the pairing in the identifier itself.

This file is only part of the job. The field declarations, and probably the add/remove accessors that go with them, must be renamed in the same pass, or the build breaks. The same treatment belongs in the other client files: ct for GetAccountContactRowContactID, am through aq for the quote and reservation operations, ea for ChargeAccommodation2, dw and dx for LoadGroupResTrans and SaveTransaction1, and whatever else follows the pattern. Some XML doc comments mention the old names; one says "If ea is null". They probably need updating too, so they don't point at fields that no longer exist. I also need to check that no new name collides with an existing member. The Event suffix should keep it distinct from the event itself, but any partial that already declares such a name needs a look.

On edge cases, the rename changes nothing at runtime, and the compiler will catch any reference I miss. The null case still drops the result silently. The field is still read twice, once for the check and once for the call. That double read is a separate concern worth its own look. I'm not folding it into this change.

A test should pin down that the rename preserved behavior. For each operation, subscribe to the XxxCompleted event and drive its completion method. Assert that the handler fires exactly once, that sender is the client, and that Error, Cancelled and UserState arrive unchanged. Assert that a handler subscribed twice fires twice. Assert that with no subscriber, or after the last handler is removed, completion does not throw. A check that DeleteProduct and DeleteProducts each reach only their own subscribers would catch exactly the mix-up the old names made easy.